The grid layout tests save their layout files under a "Tests" subfolder of the working directory. When that folder does not exist, saving the layout fails, so these tests break for reasons that have nothing to do with grid behaviour. They should pass on a fresh checkout or build output.

In SavedLayout_IsRestoredWhenTheGridIsInitialized and Initialize_ThrowsWhenTheSavedLayoutIsNotXml, the layout name is built as "Tests\{guid}.xml". That is a relative path into a Tests folder that nothing in these tests creates. Whether the folder exists depends on where the test runner starts and what a build happens to copy. When it is missing, Grid.SaveGridLayout probably cannot write the file, and the tests fail before they check anything about restoring or rejecting a layout.

The simplest fix is to use just "{guid}.xml" in the working directory. The GUID already keeps the names unique, so the subfolder does nothing for isolation. I could create the folder in the test or move the files to the temp directory, as the new Db helper does, but that is more churn than these two tests need. The first test has a Try block that probably deletes the file afterwards; that cleanup still needs checking. The second test has no such block and may leave a stray file behind. What the tests must show is unchanged: a saved layout is restored, and a layout that is not XML makes Initialize throw.